The local variable names in the SMS metadata helpers and in the reply-polling timer setup are misleading. Both `ExtractMetaData` overloads keep their result in a variable called `reply_to`, even though it holds parsed metadata and not a reply target. They also use cryptic flags such as `logrmd` and `logrmds`. In the timer setup, a value in milliseconds is stored in a variable named `seconds`. I want these locals renamed to say what they actually hold, with no change in behaviour. This is part of a wider readability cleanup, and the current names invite mistakes from anyone reading or editing this code.

Each `ExtractMetaData` overload, one taking a `Reply` and one taking a sent `Message`, does the same thing. It creates a `MetaData`, checks whether the source's `Metadata` is non-null, and takes its string form, or "" when there is none. It then deserializes that string with `JsonConvert.DeserializeObject<MetaData>`, or sets the result to null. The result lives in `reply_to`, the null check in `logrmd` and the string in `logrmds`. None of these names describes its contents. `reply_to` is especially misleading because it suggests a reply-to address rather than parsed metadata.

The timer method has the same kind of problem. It multiplies `waitMinutes` by 60 and by 1000, and the comment beside it says plainly that timer intervals are milliseconds. Yet the value is stored in `seconds` before being passed to the `System.Timers.Timer` constructor or assigned to `Interval`. A future editor could easily trust the name and drop the `* 1000`.

I'll rename the locals to `metaData`, `hasMetadata` and `metadataJson` in both overloads, and to `intervalMilliseconds` in the timer code. I'm deliberately keeping the structure as it is: the initial `new MetaData()` that gets overwritten, the explicit null branch, and the `Convert.ToDouble` wrapper. Collapsing the overloads into one helper, or simplifying the null handling, would be a separate change with its own review. A pure rename keeps this one trivially verifiable. The existing comment about null metadata producing a null result rather than an empty object still holds after the rename.

There are no edge cases to consider, because no expression changes. The only risk is a missed occurrence, and the compiler would catch that, since all these names are locals. No callers are affected. A test, if wanted, should pin down that metadata present on a reply or message deserializes to the same `MetaData`, that absent metadata yields null, and that a wait of 5 minutes still sets the timer interval to 300000.